The process-data status migration code carries clutter that hides what it does: casts the compiler does not need, temporary variables that are used once, and vague names such as fElId. This makes the migration hard to review and maintain. I want this file and the related migration helpers tidied so the logic reads directly, with no change in what the migration does to the data.

In this file three spots need cleaning. The parallel-gateway filter copies c.gw into a local flowElement before the null check and the BpmnElementName == "PG" test, so it can test c.gw directly. FixStatusInPropertiesData casts _userConnection.ProcessEngine to ProcessEngine and then applies "as ProcessActivity" to the result of FindProcessElementByUId. The reader callback parses CurrentActivityId through fElId and fElIdValue, and fElIdValue is only used to set ActivityId. I will rename the token to activityIdToken and assign the parsed Guid straight to processElementData.ActivityId. Behavior stays the same: a missing token still leaves ActivityId untouched.

The cast in FixStatusInPropertiesData is the one spot that is more than cosmetic. Calling through the ProcessEngine property means the variable's type is whatever FindProcessElementByUId returns there. Dropping "as ProcessActivity" also removes the null that came back for elements that are not activities. Before I settle on this, I need to check two things. First, that the members used further down the method are available on the returned type. Second, whether a non-activity element could now get past the null guard. The other files need the same treatment for redundant casts around ExecuteScalar<int>, DataValueTypeManager and the string config value. A test should pin down that ActivityId is set when CurrentActivityId is present and stays unchanged when it is absent, and that PG gateways are still picked.